The floating-label hint colour change on text input fields never refreshes the label, because the reflective refresh call always fails and the error is swallowed. Separately, showing notes for an item with no notes crashes instead of showing "N/A". Both should work: the recoloured label should update on screen, and missing notes should display as "N/A".

In the hint-colour code, I set the default hint colour field on the TextInputLayout via reflection and then look up updateLabelState with an empty parameter list. I invoke it with one argument, true. The lookup describes a method that takes no parameters, while the call passes one boolean. One of the two steps throws, and the catch block below just absorbs it, so the label is never redrawn with the new ColorStateList. The method takes a single boolean (animate), so I look it up with Java.Lang.Boolean.Type, which matches the argument already passed. I also replace the comment that documented the failure. Since this is reflection on a private member, the catch stays as a guard in case the signature differs in a given library version.

In UpdateSpanableNotes, Regex.Split throws on a null Notes, even though later code treats null as "N/A". Coalescing to string.Empty lets the empty-input path produce that text. A test should pin down that null notes render "N/A" and that non-null text splits exactly as before.